Tests step frames differently from the command-line host: they advance the engine directly and skip the renderer's visibility messages the host sends each frame, and they keep their own copy of the frame time. Tests should run frames exactly as the host does, so what they assert matches what players see.

Right now GameTest declares its own FrameTime of 1f / 30f, which copies a private constant in Program, and Frames loops calling EngineHost.Step(FrameTime) once per frame. The host's frames also deliver the renderer's visibility messages, which this loop never sends. So anything that depends on becoming visible probably never reacts under test, and the two frame times can drift apart silently. The new boot test, which checks that GamePlay opens on GUI_MAIN_MENU with ScoreCounter and CoinCounter filled in, needs the same per-frame behaviour as the real host.

I could copy the visibility dispatch into GameTest, but that just creates another duplicate to keep in sync. Instead I'll make Program.FrameTime public and point GameTest.FrameTime at it. Frames(count) will hand off to Program.Frames(count), which has to be public and static. Boot and every other test caller then use the host's path without changing. The boot test should confirm the menu and both label values after a restart with a saved score and coin count.